The index tests check that an indexed card can be found and read back, but not that every card type survives the round trip through its stored document. Every search result is rebuilt from these documents. If a card type loses fields, or comes back as the wrong kind of card, search results are quietly wrong and nothing flags it. I want coverage that stores each card type (welcome deck, real estate, personal, classified, business) and confirms the card read back has the same type and still carries the fields it went in with.

Right now the tests around here check transaction state and one end-to-end job: a card the Agent indexes is found by a one-word prefix search and read back with its card, CardEx and Meta parts. That covers a single sample card. The other card types are never written to a document and read back with Index.Card, so a type-specific field that does not serialise would go unnoticed.

I'll write one theory with a data row per card type rather than separate facts. The welcome deck comes from its resource through WpfUtil.ReadResource, and real estate uses CardTests.RealEstateDeck. For the other types I build a small deck inline from a fixed ralsaliocard wrapper with shortcode DOC1 and cardid DOC1-2, plus a type-specific fragment: type 3 with a contact name, phone and personals; type 4 with a name, price and pricetype; type 1 with a company name, slogan and address. The row value decides which source to use. A value starting with "Resources" goes to the resource reader, and the literal "RealEstate" picks the shared deck.

Each row loads the first card with CardUtil.FirstCardFromString and adds it through AddAll with its JSON and Audit. Then it reads the card back by ShortCode and CardId. Two things get checked. Assert.IsType confirms the read-back object is the same runtime type as the original. CardTests.AssertContains then checks that the read-back deck JSON still contains everything in the original deck JSON. A containment check fits better than strict equality, because the stored document may add fields of its own. Nothing outside this test file needs to change.